When a relationship copies the primary key of one entity into another, composite keys come through wrong. With a single-column key everything works. With a key of two or more columns, though, the copied foreign-key columns do not end up in consecutive slots in the receiving entity, and some may be lost. Every key column should arrive, one after another, named after its source entity (for example Building_city). The generated tables depend on this.

When the relationship code copies a parent key column into the receiving entity, it writes it at Pindex (or Nindex) and then updates the counter k with k++ followed by k = k + (Pindex - 15). For a one-column key this gives k = 1, which is correct. For later columns, though, k grows by one plus the slot offset, so it runs ahead of the slot it should track. The next column then probably lands further along or falls outside the array. The fix is to set k from the slot just used: k = Pindex - 15, then k++. The same goes for the Nindex branch. This ties k to the position instead of accumulating, and keeps both branches alike.

The test should use three-column keys on both sides. After a 1to1 from Building to the weak Room, slot 15 must be a PK and slot 17 must be Building_city. An NtoN must leave Room's slot 18 empty. When Note has no PK, the 1toN must pull Course's keys into Note, with Course_cno at slot 15, marked PK and FK, and Course_year at 17, while Course itself gains nothing at slot 15. The test expects the entity-prefixed names. The NtoN table builder should use the same prefix, and its SQL should emit one composite PRIMARY KEY clause with no trailing comma.